The unsigned greater-than check on constant-load instructions gives the wrong answer for negative values. An ldc.i4.m1, or an ldc.i4.s with a negative operand, should act as a large unsigned number, as the runtime treats it, but is compared as signed. Branch folding built on this check can then go the wrong way.

EvaluateGreaterThanUnsigned has two problems. When both operands are null it compares the raw opcode Code values as ints. That works for ldc.i4.0 through ldc.i4.8, but ldc.i4.m1 sorts below ldc.i4.0 and so counts as the smallest value. Under unsigned semantics it is 0xFFFFFFFF. The sbyte case has the same flaw: it does a plain signed comparison, so ldc.i4.s -1 loses to ldc.i4.s 1.

For the shorthand forms, I take each opcode's distance from Code.Ldc_I4_0 and cast it to uint. This assumes Ldc_I4_M1 sits directly before Ldc_I4_0 in the enum, which is worth checking. With that, m1 becomes uint.MaxValue and 0..8 keep their values. For sbyte I cast to uint, which sign-extends -1 to 0xFFFFFFFF. That matches the 32-bit value on the stack and the helpers that now map ldc.i4.m1 to uint.MaxValue. Tests should check three things: ldc.i4.m1 beats ldc.i4.8, ldc.i4.0 does not beat ldc.i4.m1, and ldc.i4.s -1 beats ldc.i4.s 127.